The test suite builds the path to bitaglist.xml in two places. The setup fixture's init loads it, and DriverTests keeps its own private copy that it passes to the reverse-parse and tag-locator drivers. Both should use one shared path, so the tag-list location is defined once and cannot drift apart between tests.

Right now Helpers.Init combines TestContext.CurrentContext.TestDirectory with "bitaglist.xml" inline and loads it into an XmlDocument for WADShortNames.InitShortNames. Separately, DriverTests declares a private shared mTagList with the same combination and hands it to wadREVERSPARSETEST and TESTLOCATE. Helpers already exposes SamplePath and SampleText as public shared read-only fields. The natural fix is a matching public shared TagListPath field, defined next to them and built the same way. Init loads from that field, and DriverTests drops mTagList and uses Helpers.TagListPath. A separate constants module would be heavier than this needs.

Behaviour stays the same: the path is built from the same directory and file name, and the registry setup in Init is untouched. Other test classes may also build this path themselves, so that probably still needs a search. The existing driver tests already cover this, as long as they still find the tag list and pass.